Tests that put a village statue, recipe or elixir into play build throwaway instances in code and set their numbers by hand. That is no longer needed now that the game's databases ship real entries. Tests should use the shipped assets, so they check what the game actually does.

Right now the field event test creates a HuntressBlessingStatue with ScriptableObject.CreateInstance. It sets agressiveFieldMaterialSpawnChanceDecrease to 1 by hand, then adds it to BlessingSystemManager.instance.currentStatues. The StageSystemsScene helpers are changing so that Statue<T>() returns the single shipped statue of kind T from the loaded BlessingStatueDatabase. They no longer create a fresh one and append it. A hand-made instance in this test would therefore sit outside the database, and its tuned value would hide whatever the shipped asset holds.

I'll replace the local construction with StageSystemsScene.Statue<HuntressBlessingStatue>() and keep the comment about the gallery. The assertion still expects the aggressive event's spawnChance to drop from 1000 to 0. That only holds if the shipped huntress statue's decrease is big enough, which is probably 1 or more, but I should check the asset. Single() will throw if the database has zero or several huntress statues, and that failure would be informative. Nothing needs clearing afterwards, because the shared database is no longer mutated.